The remoting wrappers RHLSLMaterialHandle, RMatrix44, RSplineItemKey and RMaxString have explicit implementations of the MaxSDK-namespaced interfaces. These convert every argument to the same-named interface in the root Autodesk.Max namespace before forwarding. An object that implements only the MaxSDK interface, such as an IMatrix44 from MaxSDK.Graphics or an IMaxString from MaxSDK.Util, can fail that conversion or be sent down the wrong overload. Calls made through the SDK interfaces should forward their arguments as they are, without the detour through the root-namespace types. Return values that are already the right type should come back unchanged.

Right now most explicit interface members in these partial classes do the same thing. Take IMatrix44.Assign, IHLSLMaterialHandle.SetMatrixParameter or IMaxString.Compare as examples. Each one takes an argument typed as the MaxSDK interface, casts it to the root-namespace twin (global::Autodesk.Max.IMatrix44, global::Autodesk.Max.IMaxString, global::Autodesk.Max.IIConsolidationKey, and so on), and then calls the class's own public method. The results get casts too, even where nothing needs converting: (bool) on OperatorEquals, (int) on Compare and CompareIgnoreCase, (uint) on CommonLosslessCP.

The argument cast is the real problem. The two interfaces share a name but they are different types. A MaxSDK.Graphics.IMatrix44 is not necessarily an Autodesk.Max.IMatrix44, so the cast can throw InvalidCastException at runtime. In RMaxString the public methods are declared inside the MaxSDK.Util remoting namespace, so their IMaxString parameter most likely resolves to the SDK interface. Casting to the root type first therefore either fails outright or picks some other overload, if one exists. Either way, a caller who goes through the SDK interface does not reliably reach the method written for that interface.

My fix is to pass the argument through unchanged, so overload resolution lands on the public method that takes the MaxSDK type. I could instead add more overloads on the root-namespace types, but that would keep two parallel paths alive and leave the bad cast in place. I am also dropping the value-type casts on results, since OperatorEquals, Compare, CompareIgnoreCase and CommonLosslessCP already return bool, int and uint. I am keeping the casts on interface-typed results like Assign, IncreaseBy and MakeMultiply. Those public methods probably return a type declared elsewhere, and the cast back to the SDK interface is still what the explicit member has to return.

This only works if the public methods accept the SDK type and unwrap it themselves, so those methods change in the same effort. They currently write (param0 as IImplementable).Implementation or ((IImplementable)from).Implementation. I am replacing that with a direct read of Implementation, which relies on the SDK interfaces exposing that member. The same pattern gets updated in REffectInstanceHandle, the R__Global factory helpers, and the RMaxString members such as Add and IncreaseBy. Some comments there describe what happens when an argument is not IImplementable, and they probably need a look once the unwrapping no longer goes through that cast. SetTextureParameter still casts to global::Autodesk.Max.ITextureHandle. I am leaving it alone for now, but it probably deserves the same check.

For edge cases, null matters most. Casting null to an interface is harmless, and passing it straight through is too. The public methods already test for null and forward null rather than unwrapping it, so that behaviour should be unchanged. For non-null arguments, the unwrapped Implementation is still cast to the expected parameter type before it reaches Impl, so a mismatched implementation still fails at that point. Calls that take only scalars or root-namespace types already forward without casts and keep doing so; MakeTranslation with IPoint3 is one example.

A test should call each explicit member through its MaxSDK interface, passing a remoting wrapper. It should then check that Impl receives the unwrapped native object, with no InvalidCastException along the way. It should also check that a null argument reaches Impl as null. Finally, it should confirm that Compare, CompareIgnoreCase, OperatorEquals and CommonLosslessCP return exactly what the native call returns, and that Assign and MakeMultiply still hand back an object usable as the SDK interface.